In the dissection form, clicking the navigator's "Add new" button does not give the new line the payer/payee and other carried-over values from the line being split, the way pressing Down does. This happens under Mono. Splitting a receipt with the button should fill the new line and still save correctly.

The click handler takes CurrentIndex from dgTransaction.CurrentRow.Index and treats that row as the new one. It fills it from intLastRowIndex, which RowLeave records. Under Mono, BindingSource.AddNew appends the row but leaves the current row where it was. So the handler ends up working on the row the user is still on, not the appended one, and intLastRowIndex may not point at the row being left. I'll instead take the new row as the last one, RowCount - 1. When the current row differs from it, no RowLeave has fired, so the current row is the source and I set intLastRowIndex to it. When the current row already is the new row, the existing behaviour stays. The first-row case (CurrentIndex of 0) still fills nothing.

The doc comment should now say "new row" rather than "current row". For the test, I'll pull the receipt-of-110 split into a helper that takes the add-line action. It runs once with Down and once with PerformClick on the button. It asserts that the PAYER_PAYEE of row 1 is "Smith", that saved is true, and that the two dissection lines are stored.